Two test fixtures each carry their own copy of the same background reader thread. It drains a stream into a StringBuilder under a lock and stops at end of stream or on an IOException. The copies differ only in buffer size. This logic should live in one shared place so the tests stay consistent and are easier to maintain.

The Peer constructor accepts a TCP client and then starts a thread by hand. The thread reads 1024-byte chunks from mStream and appends them as ASCII to mText, taking a lock for each append. It exits when Read returns 0 and swallows IOException. Another test does the same thing with a FileStream and a 100-byte buffer. I'll move this into a static method on TestHelpers, which already holds WaitFor. The method takes a Stream and a StringBuilder, and both call sites pass their own. The file-based test then uses a 1024-byte buffer, which shouldn't matter because it only reads what arrives.

The helper has to keep the exact behaviour: a background thread so test processes can exit, locking on the same StringBuilder that Text reads under lock, and swallowing IOException when the peer closes. Once the copy is gone, any using directives in the test files that only it needed may become unused, and I'll check each file. The existing tests that assert on received text cover this change, and they should pass unchanged.